When the ZaldeLio type of a disabled direction control is changed, the control behaves as enabled again, though its own IsEnabled is still false. A type change should keep the control's current enabled state, so a disabled control stays disabled.

SetZaldeLioType builds a fresh ZaldeLioControlShared for the new type. It copies IsInteractive across in the initializer but nothing else. The comment says a new drawer starts enabled and with no selected direction, so IsEnabled and the direction have to be set again afterwards. Judging by the bug, IsEnabled probably is not pushed back onto the new drawer anywhere after the swap. The drawer then keeps its default enabled state while the view's IsEnabled stays false.

The simplest fix is to copy IsEnabled in the same initializer as IsInteractive. That way the drawer never exists in the wrong state. I also narrow the comment to the direction only, since that is still what has to be set again. The old drawer is still dropped without unsubscribing. I leave that alone here, but it needs a separate look. A test should disable the control, change its type, and check that the new drawer reports disabled. A second test should do the same for an enabled control and check that it stays enabled.